Inverters that users enter themselves get their maximum AC power checked across a restart and an edit, but the other values the planning relies on do not. These are the DC nominal power, which the sizing uses for the power ratio; the minimum and maximum DC input cross-sections, which the cable search uses to pick a cable; and the number of feed-in phases, which the AC plan uses to split the current. Each of these must be kept and must reappear when the inverter is edited. Edit must show the input mask, not the overview. The AC plan must also start each inverter with its recommended fuse stage instead of stage 0.

Today the test helper `speichere` builds a `FrmWechselrichter` the same way `g_dlgMain_SetzeDatenbankenWechselrichter` does. It uses reflection to hook the `schreibeWRInBenutzerDatenbank` event to `ModPVscout.schreibeBenutzerWRInDB`. Then, for each inverter, it fills the required text fields with "2", optionally sets the maximum AC power, and clicks `buSave`. The only round-trip test saves 10000 VA and reads the user database back. It then opens a fresh editor on that database, selects the first entry in `lvListeOverview`, clicks `buEdit` and checks `tb_PacMax`. Every other field of the mask goes unchecked, although several of them feed the planning directly.

The gap is coverage of exactly those fields. `tb_PdcNenn` ends up as `PdcNenn_W`, which the sizing uses for the power ratio. `combo_minEingangsquerschnitt` and `combo_maxEingangsquerschnitt` end up as the two `Eingangsquerschnitt_qmm` values that the cable search (ModPVscout.55) chooses by. `cmbAnzahlPhasen` decides how the AC plan splits the inverter current. If any of these is not written, not read back, or not shown again on edit, a restart quietly changes the planning. I still need to check the save and load paths in `FrmWechselrichter` and `schreibeBenutzerWRInDB` against each of these fields. These tests are meant to catch any gap there.

I want to avoid one more optional parameter per field. Instead, `speichere` gets an optional `Action(Of FrmWechselrichter)` that runs after the required fields are filled and before the save. The fields come in different control types: a value text box, and combo boxes that take a Decimal or an Integer `SelectedItem`. A callback lets each test set what it needs without the helper knowing about any of them. The edit steps that are now inlined in the PacMax test move into a `bearbeite` helper. It creates a new editor from the freshly read database, which stands in for the restart, selects item 0 and clicks edit. The existing test then uses it as well.

There are some edge cases to get right. The combo values must be set with the same type the combos hold, 2.5D and 6D rather than Doubles, or the assignment quietly selects nothing. For the same reason, the check of the two `SelectedItem` values compares object arrays. The phase test goes through `Galnelio.ACAnschlussPlan.ItemWechselrichter`: it should give 10000 / 3 / `c_AusenleitungsSpannung_V` per phase, so the phase count visibly drives the current, not merely the stored number. A separate test pins down that after edit `pEdit` is visible and `pOverview` is not. Without that, the value checks could pass on controls the user never sees.

Alongside this, the AC plan setup in ModPVscout sets `SicherungArt` as a start value but leaves the fuse stage alone, so the page showed stage 0. Right after that assignment, I set `SicherungStufe` to `SicherungsstufeEmpfohlen`. It is derived from the AC current per phase, so it only makes sense once the inverter clone is assigned, which happens just before.

The tests should pin down the following. Each of the three mask values appears in the user database with the entered value and comes back into its control after a restart and edit. The per-phase current in the AC plan matches the formula for three phases. Edit shows the mask panel. In the AC plan page test, every inverter's `SicherungStufe` should be above zero and equal to its recommended stage, next to the existing cross-section check.